In the basement dungeon, reviving through the ad makes the hero permanently immune. DixiaShi_End sets Player.CanInjurd to false, and nothing sets it back except a dash, so a player who revives and never dashes can't die. The revive should give the same 3 seconds without injury that the run's revive gives, and after that enemy hits should end the road again. Separately, the card dealt at 60 s in the dungeon and in the mode scenes needs coverage: an attack card dropped on empty ground should come back with 未发现目标, and one dropped on an enemy should hit one enemy.

Today the basement's revive in DixiaShi_End sets Player.Instace.CanInjurd = false, restores Heath to 3, and refreshes the heart display. The existing dungeon test depends on this: it clicks Move_button, because a dash through View_manger ends with CanInjurd = true, and only then lets the hero fall again. So the revive's cover is effectively forever unless the player dashes. That seems accidental. The run's revive in Draw_card_Manger gives a timed cover, so I'll call Player.Instace.Nojury_Time_Set(3) there as well rather than invent a separate timer.

The test changes to match. After the revive it waits 2 s, checks Heath is still "3" so the cover holds, and then runs Fall, which presumably waits past the 3 s mark and lets the enemies finish the road. The dash becomes unnecessary, and if the cover ever became permanent again, Fall would hang or fail.

For the 60 s deal I want one helper that both the dungeon tests and the mode tests call: PlayDealtAttack. It takes the game and a function that returns the live enemies, because each scene tracks its foes differently. The helper waits 61 s, clicks Card_rool_out, and asserts the hand holds only an Att_Card, since a fresh save unlocks just that one card. It drops the card at screen point 960 1000, which should be empty ground, and expects the "No_find/Text" notice to read 未发现目标 with the card still in hand. It then projects the enemy nearest the hero to screen coordinates, using Camera.main with invariant formatting so the drag string doesn't depend on locale, and drops the card there. The hand should then be empty, the summed health of the enemies should drop by exactly one, and there should be no errors. Summing health across all the enemies catches a hit on more than one enemy, though not a hit on the wrong enemy. Saving a large MaxHp keeps the hero alive through the 61 s wait.

To make this work, the mode scenes need the aim icons and the No_find notice too. Those are built in the run-only setup today, so they move into the shared Hand builder, and the mode setup's separate LeaveEmpty call goes away. The mode tests also get a case where the discard zone's OnEndDrag throws because UI_View_Cotrl is missing. That test pins down that the error is logged and the timer keeps running.